Messages queued through the email/message writer sometimes never get sent. If a Write call arrives just as the background sender finishes its last item, the new message can be left in the queue with no sender running, and it only goes out when some later message happens to be queued. Also, when one send throws, the remaining queued messages stop and the error disappears unobserved. Every queued message should be attempted in order, one failure should not hold up the rest, and failures should be logged.

Right now Write enqueues the item and starts DelayedWriterTaskAsync if mSenderTaskRunning is false. The sender loops while mWriteQueue has items and clears the flag in a finally block. There is a window between the loop's final Count check and the finally. A Write that lands there sees the flag still true, does not start a sender, and the sender then exits. The item stays stranded. The synchronized queue protects each Enqueue and Dequeue on its own, but not the check-then-act on the flag. Separately, an exception from SendAsync ends the loop. The task is discarded, so the exception goes unobserved, and the items behind it wait for an unrelated Write.

I plan to put one private lock object around the enqueue plus flag test in Write. The same lock goes around the "is the queue empty? then clear the flag and return" decision and the dequeue in the sender. That makes "queue empty" and "sender stopped" a single step. I will not hold the lock across the await. Each send goes in its own try/catch that writes the exception with Trace.TraceError and moves on, which keeps the messages in order and stops one failure from blocking the rest. The finally is no longer needed, because the only exit is the empty-queue branch.

One subtlety is that DelayedWriterTaskAsync is started while Write holds the lock. It runs synchronously until its first real await and takes the lock again on the same thread. That is fine because Monitor is reentrant. A null item or a synchronous throw would now be caught too. Tests should show two things. Many concurrent Write calls all get sent exactly once, in order. A send that throws is logged and does not stop the items queued after it.